Several small faults in the main game loop need fixing together. Powerups can appear hugging the screen edge or partly outside the safe area, because the random spawn point is never actually kept inside the margins. Finished particle effects are sometimes not cleaned up when several end in the same frame. Leaving the high score screen for the first stage's scores registers the on-screen text list twice. The switch back to the main menu happens even when the menu was not set up for it. Spawns should stay inside the safe area, and cleanup and menu flow should be reliable.

In both powerup spawn paths the code picks a random startX and startY inside safeBounds and then calls MathHelper.Clamp. But the clamp reads and writes new_powerup.Position.X and Position.Y, not the freshly drawn coordinates. So the clamp only touches whatever position the powerup already had, and the random start values are left unbounded. The start values are probably assigned to the position afterwards, which would overwrite the clamp and leave it with no effect. The fix is to clamp startX and startY themselves, keeping the same bounds: the texture size plus safeBounds offsets plus 32 on each side. I don't want to move the clamp after the assignment instead. Clamping the local values keeps one source of truth, and it is the same small edit in both blocks. One edge case still needs a look: on a very narrow safe area the minimum bound can exceed the maximum, and I should check what MathHelper.Clamp does when that happens.

The particle cleanup loop calls particleSystems.RemoveAt(i) when a system has no particles left. If the loop runs forward by index, the next element slides into slot i and gets skipped that frame. Decrementing i after removal fixes that. Iterating backwards would also work, but that would mean checking and rewriting the loop header. Adding i-- keeps the rest of the loop body as it is. I still need to confirm the loop really runs forward, since i-- would be wrong in a reverse loop.

In the block that leaves the high score view for "RocketEPISODE1", a TextManager is added, hsc_ is disposed, and then a second TextManager is added. Only one should exist. I'll drop the second Add. The matching spot elsewhere should also null out hsc_ after disposing it, so the code does not dispose it again and rebuild text every frame. A test can capture TextManager.Global at the controlling-player screen, run a few frames, and assert it is the same instance.

Finally, CurrentGameState = GameState.MainMenu is currently set at the end of the outer block, however the inner branch went. The state should change only where the menu is actually prepared, next to minChoice = 0 and maxChoice = 2. The sfx handling, awaitingPurchase = false and menuTexture = null should stay unconditional as before. I should check the other path to make sure it still ends in a sensible state. The ship-input fixes in the sibling file, which use p instead of players[0], belong with this same cleanup.